The DES encrypt and decrypt helpers in the payment gateway are hard to read. The bytes named as the IV are passed as the key, and the bytes named as the key are passed as the IV, so anyone reading the code gets the cipher set-up backwards. The names should describe what each value really is. Encrypted output and decryption results must stay byte-for-byte the same, because existing partners and stored data depend on the current format. This fits with the wider cleanup that replaces magic order-status numbers with the named enum value.

Today both helpers split `Key` into two parts. Characters 0–24 go into a variable named `keyIV`, and its UTF-8 bytes are stored in `rgbKey`. Characters 24–32 go into `keyIV_IV`, and its bytes are stored in `iv`. The call is then `CreateEncryptor(iv, rgbKey)`, and likewise `CreateDecryptor(iv, rgbKey)`. That method takes the key first and the IV second. So the 8-byte tail of `Key` is really the DES key, and the 24-byte head is really the IV. The behaviour works, but the names say the opposite of what happens, and the intermediate string variables add nothing.

I rename rather than "fix" the argument order. Swapping the arguments to match the old names would put 24 bytes into the key slot of a DES provider, which accepts only an 8-byte key, so every call would throw. Nothing that already interoperates should be disturbed. So I name the 8-byte slice `rgbKey` and the 24-byte slice `rgbIV`. I build each straight from its `Substring`, drop the two string temporaries, and pass them as `(rgbKey, rgbIV)`. Each parameter still gets exactly the bytes it got before, in both encrypt and decrypt, so the two stay symmetric. The rest of each method stays as it is: the UTF-8 plaintext, the Base64 input, the `UrlDecode` on decrypt, and the stream handling. A `Key` shorter than 32 characters still makes `Substring` throw inside the `try`, just as before.

A test should pin down compatibility, not only a round trip. For a fixed 32-character key and a fixed plaintext, it should assert the exact encrypted output produced before the rename. It should also check that decrypting that value returns the plaintext. A round-trip test alone would pass even if the key and IV bytes changed the same way in both places together, so the fixed expected value is the part that matters.